The Visual Studio markup analysis cannot yet resolve @property directives. The property type, its initializer and any attributes written on the directive go unchecked, so the editor gives no type resolution, highlighting or errors for them. It should analyse these directives the way it already analyses binding expressions and type directives.

The ISyntaxGenerator interface can make a class from a name and members. It can also make properties, method calls and a void default. It cannot give a generated class a base type, build an array initializer, or emit a DotVVM property together with its backing field. The @property directive work needs some of these. The resolver in progress places each referenced type in a field of a generated class so Roslyn can bind it. To check the initializer and the attributes properly, the generated code probably has to look like a real markup control: a class deriving from a control base type, a static DotvvmProperty field with a CLR property, and attribute values that may be arrays.

I am adding members to the interface rather than building Roslyn syntax inline in each resolver. Resolvers already depend on ISyntaxGenerator, and keeping the generation there keeps them consistent. The tuple return keeps the property and its registering field in step. Every implementation of the interface will need these members, and that still needs a look. Tests should check that a class with a base type compiles, that empty and typed array initializers bind, and that the generated property/field pair names match the control and property names.